Several frmPOS4 partial files still make bare calls to POS helpers, such as calcAll, subtractOptionPrice_tbl and refreshDisplay, that now live on the pos_cls object or on the form reached through getPOSfrm. The form should build again and behave as before, with every call reaching the right owner.

In this file, calcAll is called bare twice: once after gvPOS.FocusedRowHandle is set, and once right after pos_cls.resettxtfield(False). subtractOptionPrice_tbl is also called bare, before its paired addOptionPrice_tbl(-1) call, with the cart rows rewritten between the two. refreshDisplay is called bare after frm2ndDisplay3x.refresh2nddisplay(). The sibling partials are being changed the same way: calcAll, addOptionPrice_tbl, physicalcheckstock, the purchase-history helpers and others are called through pos_cls. So these helpers probably now live on the pos_cls instance. Leaving them bare would not resolve, or would reach a stale copy.

I qualify each call with its owner rather than add forwarding wrappers on the form, because the other files already call pos_cls directly. calcAll and subtractOptionPrice_tbl go through pos_cls. refreshDisplay goes through getPOSfrm. I should check that getPOSfrm returns this same form instance and not some other POS form. The subtract/add pairing around the cart rewrite has to stay intact. A test should add an item with options and a discount, then confirm that the totals and the stand display amounts are unchanged.